When the connection type is CAN, the screens that show the unit's microprocessor information do not get that information from the CAN section mapper. The mapper only fills in the microprocessor info for the section name it now handles. These screens need to request that same section so the details show again over CAN.

On a CAN connection this screen bypasses the controller's strategy, which talks USB, and asks the CAN section mapper for SectionName.MicroProcessor under the active controller's file name. The mapper's GetSectionInfo now branches on SectionName.MicroInfo to call GetMicroProcessorInfo and on Meters to call GetMicroHoursInfo, and its set path keys MicroInfo, Meters and the monitor alarm-reset sections the same new way. So a request for MicroProcessor probably falls through, and the section comes back without its CAN-read values. The right fix is to request MicroInfo on the caller side. Keeping an alias in the mapper for the old name would leave two names for one section. The non-CAN branch stays as it is.

The same rename applies to the two other UI screens that read microprocessor info over CAN. The WP600 time read in the data link needs DateTime in place of TIME_SECTION. Any other caller still passing old names probably needs a look. A test should drive a scripted CAN unit through this screen and check that the microprocessor fields come back filled in.